Sending a report to the portal, or asking for a client's portal status, can crash with a null reference when the client's provider offers no "Mandant" search. This is most likely on the first call after program start, when no earlier search is cached. For such a client, both calls should simply return false, meaning nothing is sent and there is no active status, rather than throwing.

SendToPortal and the status lookup (the test calls it GetPortalStatus) both fetch the session-less IObjectSearchProvider for the client number. Only when its Names contain "Mandant" do they assign the static _MandantSearchProvider and set _MandantSearchProviderVorhanden. If that search is missing, the static field _MandantSearchProvider keeps whatever an earlier call left in it. The code then calls ClearSearchFields and SetSearchField on _MandantSearchProvider without any check. On a fresh start the field is null, so the call throws. After another client has been handled, the search runs against that other client's provider instead, which is just as wrong.

I'm adding a guard on _MandantSearchProviderVorhanden right after the lookup in both methods and returning ret, which is still false at that point. A plain null check on the field would not be enough, because it would not catch the stale leftover. I should check how _MandantSearchProviderVorhanden is set in the branch without "Mandant", probably to false, since the guard depends on that flag. The test should set _MandantSearchProvider to null to mimic a new program, then expect false from both the status lookup and SendToPortal for an unknown client such as 99, with no new messages sent.